DB_Get_Currency_Order_Level should return the order's currency code, such as "USD" for a given RO_ID. Right now it reads the Currency column as an integer, so real currency codes never come back correctly. Callers need the actual code text.

Right now DB_Get_Currency_Order_Level builds a select against Note_Order_RM filtered by RO_ID and runs it through oConn.ExecuteIntegerScalar, then turns that int into a string. The doc comment even admits it returns "that integer's text". A currency code like USD or EUR isn't an integer, so the integer scalar call can't give back the stored value. What comes back instead probably depends on how ExecuteIntegerScalar handles non-numeric data, which I'd still need to check. The fix is to read the value as a plain scalar with oConn.ExecuteScalar, passing an empty-string default, and call ToString on the result. I'll also correct the summary so it says the order's Currency is read as text. The query, the @RO_ID parameter and the catch block stay as they are.

One edge case is an RO_ID with no matching row. The "" default should cover that, though I still need to check exactly what ExecuteScalar returns then. A test should seed Note_Order_RM with rows like USD for R1 and EUR for R2. It should then assert that asking for R1 yields USD, and that the SQL still filters on RO_ID with R1 bound.